In _Profile, the local variable in both Clone and FillMembersFrom is named "prfrm". The name is opaque and means different things in the two methods: in one it is the new copy, in the other it is the node being copied from. The names should say what each variable is, without changing behaviour.

In Clone, the local holds the result of base.Clone() cast to _Profile. The method then sets that object's startPoint and fills its Elements with a new ObservableCollection built from ListClone(this.elements), and returns it. In FillMembersFrom, the local with the same name holds the incoming node cast to _Profile, and it is the object that startPoint and the converted Elements are read from. Having one cryptic name for both the target and the source makes each method slower to read, so I am renaming them to "clone" and "source".

This is a rename only. Every statement keeps the same operations in the same order, and no signature changes. The cast with `as` and the lack of a null check stay as they are. Renaming the fields or restructuring the methods would be a separate change, so I leave those alone. No other code refers to these locals. Existing clone and conversion tests should pass unchanged, and no new test is needed.